The parlay suggestions screen no longer builds. The core models it depends on (game, odds, parlay market and parlay IQ root) have been renamed across the shared JallaTra.Core.Models library, so every old ZENVOVIO-prefixed reference in this fragment is now unresolved. Two other shared pieces it uses have also moved: the activity's progress bar resource id and the suggestions adapter's constructor. The screen should compile against the current shared code again. It should keep behaving as it does today, with the same market building, sorting, simulation label and bet selection, so users see no change.

Right now this fragment refers to the core models through fully qualified JallaTra.Core.Models names carrying the ZENVOVIO prefix. That covers the parlay market list, the game, the parlay IQ root, and the odds iterated in SetupSuggestions. It also has a using alias for the parlay market type. The model library now names these types with an SAO prefix. Other new code already uses that prefix, such as GameViewHolder's SAOGame field and GameUtils working on List<SAOGame>. The old names no longer exist, so this file fails to compile.

The fix here is a mechanical rename: SAOParlayMarket, SAOGame, SAOParlayIQRoot and SAOOdds wherever a ZENVOVIO type appears. That includes the using alias, field declarations, the NewInstance signature, the Task<> type in getData, the generic arguments to ToList<> in the sort paths, and the signatures of getPercentChange, getOdds, checkBet, PropsSelected and SetSimulationLabel. I will keep the fully qualified style rather than switch to a using of the whole namespace. That keeps the edit small and avoids ambiguity with the fragment's own namespace or the Fragment alias. I will leave parameter names like zenvovioGame and zenvovioParlayMarket alone, since they are local and renaming them buys nothing. I will also leave the "zenvovio:" prefix in the hash input string in getData untouched. That string is runtime data fed to getHash, whose result is passed to getParlayIQForGame. Changing it would probably alter what the server or cache expects, which is a behaviour change and not a rename.

Two non-type changes are needed to build against the current shared code. First, the activity-level progress bar id now appears as progressbar rather than progress_bar. The new SportPicksFragment looks it up with Resource.Id.progressbar, though through its own Resource class. This fragment uses SharedParlayIQ.Resource.Id, and I still need to confirm that the shared resource set exposes progressbar. If it does not, FindViewById returns null and any later progressBar use in getData's UI-thread block would throw. Second, ParlaySuggestionsAdapter's constructor now takes two extra booleans. I will pass false, false. I need to check in the adapter what those flags control. I expect false to be the value that keeps today's rendering, but that depends on their defaults there.

I am deliberately leaving logic alone. The branches for "total", "spread" and "moneyline", the team and player prop loops, and the three sort paths all stay as they are. The percent sort, the percent-change sort and the EV sort via getEVFloat all stay unchanged. Because the types are only renamed, I assume the members they use (odds, stat, id, side, percent, type, meta.sims, meta.subset, markets.current/teamProps/playerProps) keep the same names and shapes. I will confirm that against the model library while compiling. Any member renamed alongside the types would surface as a build error, not a silent problem.

Other callers of NewInstance and of IParlayOddsSelected.PropsSelected elsewhere in the app must pass the renamed types too. The same goes for ParlayViewModel.PropSelected and DataManager.getParlayIQForGame, which must now return or accept the SAO types. Those probably change in the same sweep. I will check that they compile rather than assume it.

For testing, the main guarantee is that the project builds with no ZENVOVIO model references left. Beyond that, a check should pin down several things. Opening suggestions for a game should produce over/under and home/away entries matching the root's markets. Percent sort and edge sort should order the list as before. The simulation label should render when meta.sims and meta.subset are present. The progress bar should resolve to a non-null view so the refresh in getData does not crash.